When the server is installed with a password read from a file, the password that ends up set includes the trailing newline that text files usually end with. Afterwards, connecting with the password as typed fails. The file's password should be used without that line end, and the file should still be removed after reading.

In Installatie, a given --wachtwoord-bestand that exists overrides --wachtwoord. Its content is read with File.ReadAllText, and the file is then deleted, with a failed delete ignored. Nothing strips the content, so a file written as "GEHEIM789\n", which is how editors and echo normally save it, stores a password with a newline on the end. A later login with GEHEIM789 then does not match. My fix is to trim only trailing '\r' and '\n'. I am not using a full Trim, because spaces or leading characters could be a deliberate part of the password. Only the line end a text file closes with should be dropped, and CRLF files from Windows are covered too.

The install test should pin this down. It writes the password file with a trailing newline and runs installeer --wachtwoord-bestand. It then asserts three things: the exit code is 0, the file no longer exists, and Kijk with --wachtwoord GEHEIM789 succeeds. The test sits right after the existing GEHEIM456 check, and before verwijder.